The musical editor's `EditorMode` property starts out null, so anything that reads it before a mode is assigned can fail. It should hold a usable default from construction. The file also imports `Ralleria.VOCALOID.VSS`, which it doesn't need and which should go.

Right now `EditorMode` is an auto-property of type `EditorModeME` with no initializer. Until something assigns it, it is null. Any consumer that dereferences it early will throw, such as a binding, a mouse behavior or a command. The simplest fix is to initialize it inline with `new EditorModeME()`. I prefer that to adding null checks at every read site or relying on a constructor path that may not always run. This assumes `EditorModeME` has an accessible parameterless constructor and that its default state is a sensible starting mode. I still need to check both. Callers that set the property explicitly are unaffected, because the setter stays public.

I'm also removing `using Ralleria.VOCALOID.VSS;` because nothing in this file seems to use it. This is part of a wider cleanup of stale usings across the editor files. I need to confirm the build still resolves every type afterwards. A test should construct the class and assert that `EditorMode` is non-null before any assignment.